The browser test helper has no way to click a link inside a particular grid row; tests can only post back by control name. When a page fails, the assertion dumps the whole raw HTML, including style blocks and markup, so the real error is buried. Tests need row links to work and failures to be readable.

Today the Load helper asserts a success status with the raw Html as the message, then separately asserts "Server Error" is absent. On a failing ASP.NET page that message is the full markup, styles included, and the useful text gets lost in it. I'll fold both checks into one assertion whose message is the page text: drop style blocks and tags, collapse whitespace, and cut it to at most 2000 characters. The new para tests drive a grade page where a server error is likely while its code is being fixed, so a readable failure matters.

For links, grid rows render LinkButtons as javascript:__doPostBack with the target and argument HTML-encoded as &#39;. I'll match that pattern around the link text within a given HTML fragment, typically a row, assert it is found, and pass the target and argument into the existing PostBack along with any form edit. The text goes into the pattern unescaped, so link text with regex characters probably needs care. Tests should pin a failing page showing its text.